The main-menu scene builder has a private helper for adding entries to the main menu, and it is named `Main`. In C# that name reads as a program entry point, so readers and tooling can get confused. I want the helper to have a clearer, descriptive name, with the main menu itself looking and working exactly as it does now.

The static class MenuScenes has a private static helper, `Main(MenuItemSelector, MenuItemMain.ActionType, string, string)`. It creates a `MenuItemMain` through `Item<MenuItemMain>`, using the action's name as the id, and then sets its `Action`. The "MainMenu" scene calls it three times, for Single Race, Grand Prix and Remix. The compiler does not treat it as an entry point because it is not a valid signature for one. Still, the name `Main` in a static class invites confusion with an entry point, and it says nothing about the method's job, which is adding a main-menu item. Renaming it to `MainItem` makes the purpose clear.

The only job is to rename the declaration and the three call sites in the "MainMenu" scene. The method is private, so nothing outside the class can depend on it. Even so, I should search the project to be sure nothing else refers to it by name. Behaviour does not change, so no new test is needed. Any existing check that the main menu builds with its three actions should still pass.